The enum for received transit states (TcpPrijateStav) sits inside the transit record file of the NCTS client. Code outside that file needs it too, and a second copy could drift. It should be defined in one shared place, with its names and values unchanged.

Right now the file declares TcpPrijateStav in ZallaDor.Ncts.Klient.Tcp, just above the transit record class. It has eight members, from Nenastaven=0 up to PreruseniPrihranicnimUradem=7. Its own comment warns that records store the state by name through ToXml. So a rename or renumbering would break any XML already written. Keeping the type next to one consumer ties every other user to this file. That probably matters more now that the data-access layer is being renamed from JalveNix to PostLine. Copying the enum into the other project would be the quick fix, but two copies would drift apart over time. That is why I am moving the single definition and not duplicating it.

The moved enum must keep every member name exactly, including the underscores in CcaPrijetiUkonceno_s_vysledkem and CcaPrijetiUkonceno_s_rozdilem, and every numeric value. Each file that uses TcpPrijateStav probably needs its using directive or qualification updated, and that still needs a check across the project. A test should write a record in each state through ToXml, read it back and get the same value. It should also pin the integer value of each member, in case any of them is stored as a number anywhere.